In goods issue, scanning a storage unit's code when that unit sits inside another unit (it has a parent) is not covered by tests. Such a nested unit should not be issued whole. The scanner should respond with only the partial-content step, listing the unit's item rows with their quantities, so the operator can pick from its contents. We want a regression test that pins this down, because a nested unit issued whole would move stock that belongs to the parent unit.

The existing goods-issue test already exercises batch scanning through the pickitemscan endpoint and checks the message for an unknown batch on warehouse 'GI2'. Nothing there covers scanning a storage unit code through the scanner endpoint, and in particular not a unit that has U_Parent set. I want to fix the expected behavior: a child unit is never offered as a whole license plate. The scanner should skip ahead to the partial-content view and return the unit's contents.

To set up the data I write straight to the database with TestDatabase.Execute. I first delete any earlier 'GI-SU1' rows from @CT_WMS_STU1 and @CT_WMS_OSTU so reruns start clean. Then I insert an open unit 'GI-SU1' on 'GI2' whose parent is 'GI-SU0', with two non-managed item lines: 'GI-SU-A' with quantity 2 and 'GI-SU-B' with quantity 1. I call api/goodsissue/scanner with scannerValue=GI-SU1, workflow 'gi-su' and the WhsCode header set to 'GI2'. I log in the same way the inventory transfer tests do and build the header with the P helper.

The test should check two things. First, Steps contains exactly one step and its name is addlicenseplatePartialContent. Using Single() also catches the case where the whole-unit choice is still offered next to it. Second, the rows under DataBinding.Object.Childs[0].Properties, read as ItemCode|Quantity pairs in order, equal "GI-SU-A|2" and "GI-SU-B|1". Quantity is cast to double, so the check does not depend on the numeric format. If the scanner logic does not already behave this way, the step selection probably needs a check on U_Parent. I still need to look at that.